When the simulator camera replays a set of measurements without using references, it silently skips every measurement that has both references. The result is fewer replayed frames than expected. Measurements should only be dropped when references are in use and a measurement lacks them; otherwise reference availability should not matter.

In SimulatorCamera, each measurement after the first is compared against firstRawHeader, and any that differs is skipped so every replayed frame has the same layout. The checks are DataSize, LineWidth and BandCount, plus `useReferences != measurement.HasBothReferences`. That last check is symmetric. When useReferences is false, any measurement that does carry both references fails it and gets dropped. Having extra references doesn't change the frame layout, so dropping it is wrong. The real requirement runs in one direction only: if references are used, every measurement must have both.

I'll change the check to `useReferences && !measurement.HasBothReferences` and reword the comment to match. The size, width and band checks stay as they are. A test should replay a mixed set with useReferences false and confirm that measurements with references are included. It should also confirm that with useReferences true, a measurement missing a reference is still skipped. How useReferences is derived probably deserves a look too.